Some test methods in the menu tests carry an unclear "J27_" prefix, for example J27_TouchTestsMoveBarsAndCameras. It tells a reader nothing about what is checked. The names should describe only the behaviour under test, so the test list reads cleanly and the names match the rest of the suite.

Two tests in MenuTests begin with "J27_": J27_TouchTestsMoveBarsAndCameras and J27_ClickAndTriggerTestsChangeTheirObjects. The prefix is unclear. It does not help when scanning test output, and it clashes with names that just describe behaviour. WorldTests has the same problem with a "J15_" prefix on SceneryTimersFlipFadeTalkShineAndDestroy, so I'll rename that one at the same time.

I'll drop the prefix and, while I'm there, make the names say they are about test scenes. They become TouchTestScenesMoveBarsAndCameras and ClickAndTriggerTestScenesChangeTheirObjects. That makes clear the subjects are components like TouchDeltaTest and OnMouseTest, not the test methods themselves. Only the method names change; the bodies and the [Fact] attributes stay as they are. Because xunit finds facts by attribute, nothing else should need updating. I should still search for the old names in case any run filters or scripts mention them. No new test is needed, since this is purely a rename.